The database settings handling has three faults that the tests do not catch today. When the headquarters settings dialog opens with a stored port override, it raises the warning meant for a user clicking the box, instead of just showing the override as checked. A changed port is not used by the next open, because the old connection stays in place. After a reload, edits to the store settings are not written to the file. Each fault needs a test, so that the dialog, the connection and the saved file always reflect the settings as they are now.

In this test file, the WithDialog helper runs code on a UI thread and clicks through any message box that appears over the settings dialog. Today it answers with "Yes" or "OK". The headquarters test reads back the title, server, port and whether the OK button is enabled. It never looks at portOverrideCheckBox. So if a stored override makes the dialog raise its warning, the helper says Yes, the box ends up checked anyway, and the problem is hidden. I change the helper to answer "No" where a box asks, and add the checkbox state to the string the test compares, expecting True. If the warning still appears on load, answering No probably leaves the box unchecked, and the test fails. That is the point. The fix in the configuration form is to set the checkbox without its CheckedChanged handler attached, and to enable the port field along with it.

The connection problem comes from the open path. It only sets currentConnection when it is null, so a connection built from earlier settings can stay in use. The fix always rebuilds from the current settings and disposes the old connection when the connection string differs. A test should pin this down in both directions. I point the store at a free port, where Open must throw. Then I put the real port back, where Open must succeed, and I close the connection after. If the old connection were reused, one of those two checks would go wrong.

For saving, Reload loads a fresh document but probably keeps the cached store and headquarters objects. An edit made through RMSDatabase.Store after a reload then lands on an object that no longer belongs to the document, and Save writes nothing new. The fix clears those caches on reload. The test reloads, sets Store.User to "reloaded", saves, and asks the separate EvveLix program for /GETDBUSER against the same program's store settings. Going through that program proves the value reached the file and does not just sit in memory. Afterwards the test sets the user back to "sa" and saves, so later tests see the usual login.

I add the new test beside the existing headquarters test because both use the same fixture and the same store settings. Other changes go in alongside: decryption failures now raise an error instead of giving an empty value, init no longer attaches the settings-needed handler twice, and stored settings are limited to the Setting type. The decryption change has its own test elsewhere. Here I only need to check that the existing flows still pass with the stricter dialog answers.